The GDI blitting code in the plot rendering casts `tRop` to `TernaryRasterOperations` every time it is passed to `Gdi.StretchBlt` or `Gdi.BitBlt`. The variable is already declared as `TernaryRasterOperations` in at least one place, so these casts do nothing. They clutter long call lines, trigger redundant-cast warnings, and make readers wonder whether a type conversion is really happening. The same kind of no-op cast shows up elsewhere in the plotting code. I want these calls to read cleanly and to behave exactly as they do today, with the same raster operations and coordinates.

The mask and bitmap drawing paths each choose a raster operation, store it in `tRop`, and pass it to `Gdi.StretchBlt` (nearest-neighbour scaling by `destDotsPerDots`) or `Gdi.BitBlt` (1:1). In the block near the bottom, `tRop` is declared as `TernaryRasterOperations` and set from a conditional between `(TernaryRasterOperations)0x9A0709` and `(TernaryRasterOperations)0xB8074A`, depending on `xor`. Every call then writes `(TernaryRasterOperations)tRop` again. Casting a value to its own type compiles to nothing, so that second cast is pure noise.

There is no runtime bug behind this. The cause is probably that `tRop` was once held as an integer and the casts stayed after its type changed. Either way, the casts hide the fact that the value is already the right enum, and they make long argument lists harder to read. The positive-mask and negative-mask `StretchBlt` calls near the top use the same pattern. Before I drop the cast there, I need to check how `tRop` is declared in that method. If it is a `TernaryRasterOperations`, the cast goes. If it is an `int` or `uint`, removing the cast would not compile, and I would either change the declaration or leave the cast alone. I'm treating it as the enum, which is the only way the cleanup is valid, and the build will confirm it.

I'm only removing the casts and leaving everything else as it is. I could also pull the raster-op selection into a shared helper or a named constant. But the two hex values sit right next to the `xor` condition that explains them, and restructuring would turn a cosmetic cleanup into a behavioural review. The coordinate arithmetic, the order of `SelectObject` and `DeleteObject`, and the `ReleaseHdc` calls all stay exactly as they are.

The same sweep covers other plot files that have equivalent no-op conversions. `CalcArrowBack` and `CalcArrowSize` cast integer division results to `int`, and those results are already `int`. Event-args forwarding uses `e as PlotPartEventArgs` or `e as SingleEndScaleChangeEventArgs` on a parameter that already has that type. `eventMoveEvent.pos` is cast to `double`. `ep.getAxis()` is cast to `ScalarAxis`. Values from `axisLinePositions` are cast to `float`. Each of these is only redundant if the source type already matches. Dropping the `double` cast assumes `pos` is a `double`. Dropping the `float` cast assumes `axisLinePositions` holds `float`, because an implicit narrowing from `double` would fail to compile. Dropping the `ScalarAxis` cast assumes `getAxis()` on that type returns `ScalarAxis`. The compiler will catch any of these that are wrong, so a clean build is the real check.

The main edge case is integer arithmetic. In `7 * x / 12 - 1`, the operands are `int`, so the division truncates exactly as before, and the removed outer cast was applied to an `int` anyway. Negative inputs truncate toward zero the same way in both forms. For the enum, a same-type cast cannot change the bit pattern, so XOR and non-XOR blitting keep using `0x9A0709` and `0xB8074A` respectively.

For testing, the important thing is that rendering output stays identical. I would render a plot with positive and negative masks, with `xor` set both ways and `nearestNeighbour` set both ways, and compare the pixels with the current output. A small unit check that `CalcArrowBack` and `CalcArrowSize` give the same values for a few positive, zero and negative inputs would also make sure the arithmetic cleanup stays neutral. Beyond that, compiling without new warnings or errors is the main acceptance criterion.